The test comments in StartTests carry "job N:" and "join (a/b/c):" labels. These look like leftover tracking labels that mean nothing to someone reading the suite now. They clutter the descriptions and suggest there is a numbering scheme to cross-reference, but the tests don't provide one. Each comment should just describe the behaviour its test checks. The same cleanup applies to the comments in the menu, look-and-sound and achievement test classes, so the whole suite reads consistently.

In StartTests, several [Fact] methods open with a comment that starts with a label: "job 1:" on OneGameManagerAcrossLoadsAndDeleteSaveStartsOver and "job 19:" on SettingsLinksAndSavedJoystickAndSoundFlags. The join tests carry "join (a):", "join (c):" and "join (b):" on PlayGamesActiveSoSignOutWorks, PlayingTimeKeepsGrowingAcrossMenuReload and FinalTunnelKeepsTowerMusic. The label order doesn't even match the file order, since (c) comes before (b). That shows the labels point at some outside grouping rather than anything in the code. The text after each colon is already a good description of the test.

I'll strip only the prefix and leave each description word for word. I'm not renumbering the labels or moving them into test names or traits. Nothing in the test framework reads them, and keeping any form of them would keep the dangling reference. Rewording the descriptions would also be scope creep, because they already match the assertions. The other test classes use the same pattern, so I'll clean them up in the same pass. In MenuTests and AchievementTests the label sits inline after [Fact], and in LookAndSoundTests it is a line above it. I'll trim those without moving the comments.

This is comment-only, so test behaviour, method names and the attributes stay exactly as they are. There is nothing new to test. The check is that the suite still builds and every test still runs and passes unchanged. A quick search for remaining "job " and "join (" prefixes in test comments will confirm none were missed.